Once the role list arrives, the game moves from the login scene to the role scene ("RoleUI", with "RolePanel" showing). When the game is then entered, nothing happens: the role screen stays up instead of giving way to the main city. Entering the game from the role screen should load the "MainUI" scene, whose first screen is "PanelMainUI". This is the normal path from login into play, so it has to work when the Launcher runs the game headless.

The login flow as the Launcher runs it already gets as far as the role screen. After GE_CONNECTINFO for a WORLD server and GE_STORY_Guide_LoginSelectRole_finish, a couple of frames later the loaded level is "RoleUI" and MainPanelMgr's current panel is "RolePanel". What fails is the next step. GE_LOGINGAME is heard by the login screen. That screen probably drops its listener, or gets torn down, when its scene is replaced by the role screen's scene, so the event reaches no one and the main city is never loaded. The fix I want keeps the login screen's handling alive across that scene change, so that it still hears GE_LOGINGAME while the role screen is up. It then loads the main city's scene, and that scene's first screen becomes current. I prefer this to having the role panel itself trigger the main city load, because the login code already owns the decision of what to load on entering. A second path would split that logic in two. I still need to check how listeners are cleared on level load in the engine loop.

The test should pin down the whole sequence in one run. It boots from the repo's Resources into a throwaway data folder and runs the start frames. It raises the two events and asserts "RoleUI" and "RolePanel". Then it raises GE_LOGINGAME, runs two frames, and asserts "MainUI" and "PanelMainUI". It always calls EngineLoop.Quit and deletes the temp folder, so later tests start clean.